The music volume setter's parameter is named as if it took a 0–1 value, but callers are meant to pass a percent, since the body divides by 100. The name should describe what callers actually pass, so nobody hands it 0.5 and gets near-silence. While there, tidy the scene-name switch in ChangeBGSound.

SetMusicVolume takes a float called volume01, but its own comment says it converts percent to the 0 to 1 AudioSource range, and the body stores volume01 / 100 into volume before setting isVolumeChange. The name promises the opposite of what the code does. A caller who trusts it and passes 0.5 gets 0.005, which sounds like a muted track. I am renaming the parameter to volumePercent so the name, the comment and the arithmetic agree. Behaviour stays the same: the method still divides by 100 and still does not clamp.

In C#, renaming a parameter breaks only callers that use named arguments. Any call written as volume01: would need to change, and I still need to search for those. In ChangeBGSound, the switch calls ToString() on Application.loadedLevelName. That is probably already a string, so the call does nothing and I am dropping it. The case labels such as "MainMenu" and "Wait" match the same values as before. A test only needs to confirm that passing 50 still gives 0.5.